When a SendBoolEvent action targets a GameObject through an FSM variable (the owner set to "specify game object" and bound to a named FsmGameObject variable), the event never reaches that object. Scenes that route events through variables stop working. The event should reach whatever object the variable holds at runtime.

The test builds an event target whose owner is a fresh FsmGameObject named "lampVar" with no value. The real object lives only in the sending FSM's GameObjectVariables under that same name. So I think the failure happens like this: when the target is resolved, the code probably reads the Value of the FsmGameObject on the action directly, which is null, instead of looking up the named variable in the owning Fsm. I still need to check where SendBoolEvent and similar send actions resolve their FsmEventTarget, and whether a shared helper for resolving FsmOwnerDefault already handles named variables. If it does, I should route this target through it rather than add a separate lookup. That keeps the resolution logic in one place.

For edge cases, a variable with no name should keep its own inline value, and a name with no matching variable should fall back to that value too. Resolution has to happen at send time, not when the FSM is built, because the test assigns the variables array after the action is constructed. The test should show that with condition true, after one frame, the lamp FSM is in "On". That proves the ON event was delivered to the object held in the variable.